When no interstitial ad is loaded, calling showInterstitialAd does nothing. Whatever the game does after an ad closes never happens, so the player can get stuck. Separately, the banner ad object is not kept anywhere after it is created, so it can't be hidden or destroyed later.

Right now showInterstitialAd only calls interstitial.Show() when IsLoaded() is true, and otherwise silently returns. The flow that continues the game probably lives in HandleOnAdClosed, which only fires after a shown ad is dismissed. If the ad failed to load or is still loading, that continuation never runs. I'd rather not duplicate the post-ad logic in an else branch. Calling HandleOnAdClosed(null, null) directly keeps one code path. I need to check that the handler doesn't use its sender or args, since both will be null here. It probably reloads the interstitial, which is fine to do when the last load failed.

In showBannerAd the BannerView is a local variable named banner, so the reference is lost once the method returns. I'll assign it to a class field called bannerView instead. That field has to be declared in the class, and other code can then hide or destroy the banner. Calling showBannerAd twice would overwrite the field, so I should check whether it needs to destroy any existing banner first. A test should call showInterstitialAd with no loaded ad and confirm that the close handling still runs.